The test that checks the accepted, signed rate confirmation file exists builds its expected path differently from the application. Where backslash is not the directory separator, that path has an extra separator, so the existence check fails even though the file was written. The test should check the exact path the application produces.

Right now the test passes doc_Destination plus "\\SignedRateCon\\" as the first argument to Path.Combine and the file name "MC_" + MC + "_Load_S-9_Accepted_RateCon.pdf" as the second. On Windows the trailing backslash counts as a separator, so Combine adds nothing. On a platform where only the forward slash is a separator, Combine sees no trailing separator and inserts one. The expected path then ends in "\\SignedRateCon\\/MC_...", and File.Exists looks for a file that was never written.

The application probably builds this path by plain string concatenation. I'll check that, then do the same in the test: doc_Destination + "\\SignedRateCon\\MC_" + MC + "_Load_S-9_Accepted_RateCon.pdf". That keeps the check tied to the exact string the code writes, so it holds on any OS. Making the production code portable is a separate job. The page-count and " Do" content assertions stay as they are.